The settings-loading code that migrates a saved Twitter access token into the user list stores the fetched user in a variable named `_passPort`. The name is misleading: the value is a pending task that yields the user's settings. It should be renamed so the code reads clearly, with behaviour unchanged.

When the loaded settings have no `Users` but do have a non-empty `AccessToken` and `init` is true, this block does the following. It calls `SNSServiceUtility.GetUserData("Twitter", ...)` and waits on the task. It saves the profile image under `path` plus the user's `UserID`. It then creates the `Users` list with that result and writes the settings back through `JsonUtility.JsonFileWrite`. The local holding the task is called `_passPort`. That says nothing about what it is, and the leading underscore looks like a field. I am renaming it to `userTask` because it is a task whose `Result` is the user entry. The same kind of naming cleanup is happening elsewhere, for example the generic `Type` parameters in the JSON helpers and the marker id variables.

This is a pure rename of a local. Every use is inside this block: `Wait`, the two `Result` reads for the image, and the `Add`. No other code has to change. I am leaving the blocking `Wait()` call and the image-save order as they are, since restructuring them would change behaviour. No new test is needed. A build, plus the existing settings-migration path still producing one user entry and a written file, is enough to check it.